Several comments in the trilobite scripts are in Korean, so maintainers who don't read Korean can't follow them. Some also describe a larva dying, which no longer matches how the stored body color is used. The comments should be in English and accurately say why the color is kept, with no change to behavior.

The male setup code assigns each male's sprite color to `BodySR.color` and also stores it in `BodyColor`. The comment on `BodyColor` says it exists to change and show the body color when a larva dies. That wording looks carried over from other code. Here the stored value probably serves to put the original tint back after a mating effect, though I still need to check the code that reads `BodyColor` to confirm it. The comment on the `BodySR.color` assignment just restates what the line does. I'll drop it rather than translate it. I'll rewrite the `BodyColor` comment for both the first male and `SetMale(i)`, so the two stay consistent.

The same cleanup applies to the "set from outside" notes on `Sex`, `FemaleType` and `TargetFemale` in the trilobite script. I'll translate those directly. Only comments change, so runtime behavior is identical and there is no test to add. The only thing to confirm is that the project still compiles.